The download server for app installers is written straight into the download URL tables, once for the essential-app PDF installer and once for each tools-app installer. Moving the installers to another server, or pointing a test machine at a staging host, therefore needs a code change and a rebuild. The host should instead be set from the application's config file, so operators can redirect downloads without touching code. The "/apps/..." paths of the installers and the no-"http://" URL format must stay as they are.

Right now EssentialAppsDownloadURL and the tools-app download table each carry a full string of the form host plus "/apps/Name_Setup.exe". The host part is repeated in every non-null entry. The comment says these URLs are written without "http://", and a null entry means there is nothing to download. Changing the server means editing each string and shipping a new build. That is the whole problem: the host is data, not logic.

I want to read the host once from appSettings through ConfigurationManager and keep it in a static readonly field. I'll place that field next to AppDownloadDir and build each entry as that host plus the same path suffix as before. A single constant would cut the repetition, but it would still be compiled in. Reading from SolneNo.exe.config lets an operator change the server without a rebuild, so I prefer the config approach. The null entries stay null, so apps without downloads behave the same. The project also needs a System.Configuration reference, and the shipped config file needs an AppDownloadHost entry; I should check both.

Field order matters. These are static readonly initializers, so the host field must be declared above both URL arrays in the text, or the arrays would see null. I'm placing it well above them. If the key is missing, AppSettings returns null, and the concatenation quietly gives "/apps/...". That is a malformed URL, not an exception, so a test should check that. The code that downloads from these tables probably adds the scheme itself, and I should confirm it handles a bad host in a sensible way. A test should pin down that, with the key set, each non-null entry equals the host plus the expected path, and that the null positions remain null.